The payment controllers still pass their result variables by reference when they call the virtual-patient business layer to calculate registration payment splits and to check a stored-value card's balance. Those business methods only produce these values; they never read what the caller passes in. The calls should state that the values come back as outputs, so the code reads honestly, matches the business layer's declared contract, and keeps building. The amounts and statuses used for registration payment, and the card password and balance check, must behave exactly as they do today.

Today each registration payment flow in this controller builds a `WcfBiz.clsCtl_VirtualPatient` and calls `m_lngCalPayMoneyReg` with the virtual patient ID, hospital ID, registration fee, coupon list and the use-points flag. It then passes `intPointCanUseStatus`, `dPointMoney`, `dUsedPointExchg`, `dCashMoney` and `amountForPoints` by `ref`. The same flows call `m_blnCheckMoneyCardPwd` with the hospital ID and card, passing `dBalance` by `ref`. This pattern appears three times for the calculation call and twice for the card check. One of those card checks is guarded by `!string.IsNullOrEmpty(strCard)`.

None of these values is an input. The controller zeroes `dPointMoney`, `dUsedPointExchg` and `intPointCanUseStatus` before the calculation, and `dBalance` is set to 0 only so the `ref` call compiles. The business methods are meant to be pure producers of these numbers. The business layer is being moved to declare them as `out` parameters. Once that happens, every `ref` call site stops compiling, so I need to switch each argument to `out`. This covers all five result slots of `m_lngCalPayMoneyReg` and the balance of `m_blnCheckMoneyCardPwd`. Other controllers use the same methods and also `m_lngGetMyPatientCardId`, `m_lngGetCouponData`, `m_lngGetPointByVPIdWithHjalririaId` and `m_lngGetHosptialName`, so they need the same treatment. I also need to search the rest of the project for any remaining `ref` callers.

I could leave the methods taking `ref` and only tidy the callers, but that keeps a signature that says the method reads caller state when it does not. I could also return a result object instead of many out values, but that would reshape every call site and the `lngRes < 1` error handling for no gain. Changing `ref` to `out` is the smallest edit that makes intent explicit and lets the compiler enforce that the callee assigns every result.

The main behavioural subtlety is the failure path. With `ref`, if the business method returned early without touching an argument, the caller's zero survived. With `out`, the callee must assign every result on every path, so whatever it writes on failure replaces the caller's pre-set zeros. After a failed calculation this controller goes into the `lngRes < 1` branch and checks for `intErrOldData`. That branch probably does not read the money values, but I still need to confirm it. I should also check that the business implementation assigns sensible defaults, ideally zero, before any early return.

For the guarded card check, when `strCard` is empty the short-circuit skips the call, so `dBalance` keeps the 0 it was declared with. That matches today's behaviour, and the variable stays definitely assigned because of its initializer. The existing pre-assignments before the calculation call are now redundant but harmless, and I will leave them rather than widen the change.

A test should pin down that, for a given patient, hospital, fee, coupon list and point flag, the five calculated outputs match what the previous build produced. That includes the cash amount and the points amount. A second case should cover a wrong card or password: the controller must still log the failure and answer with code 3 and "支付密码错误或充值卡不存在！". A third should cover an empty card in the guarded flow, where the check is skipped and the balance stays 0.